The deposit amount screen builds its title, header, subheader and hint text with the older ToString/ToHint helpers. The rest of the app is moving to one localization path where the English text is the key. This screen should follow it, so its text shows up in the current language like the other workflow screens.

Right now the DepositAmountViewModel constructor sets Title through ToString("FormTitle"). It sets Header, Subheader and Hint through ToHint(...). The app is settling on StringServices.LocalizedString, with the string extension LocalizedString() as the other form. The new Strings constants file says a key is the English interface text itself, and the transfer view models are already switching from .t() to .LocalizedString(). So I call StringServices.LocalizedString for all four texts and keep the same keys. The other assignments stay as they are: CancelUserCommand.Hidden = false and Progress = 8. The title's key, "FormTitle", is not plain English, and neither is the hint's key, "$0.00". I need to check that they still resolve through the new service and don't just show the raw keys.

I also drop the `using Analytics;` line. The class still carries the [Analytics(...)] attribute, so I need to confirm that the attribute still resolves after the namespace change. If ToString/ToHint have no callers left, they can probably go in a later cleanup. A test should pin down that each of these four properties equals what LocalizedString returns for its key.